The settings view model refers to its stored settings by typing the key names as raw strings, such as "LUNCH_TIME" and "DAILY_WORKING_TIME". It also sets the default statistics grouping with a bare 1 that a comment says means week. If a key is misspelled or renamed on only one side, a setting silently reads or writes the wrong entry. If the grouping enum is reordered, the default quietly changes. The keys and the default should come from single shared definitions, so the compiler catches mismatches and the intent can be read off the code.

Today the Lunchtime, DailyWorkingTime, OpenAtStart and TaskShowLocation properties each repeat a literal key twice. The getter passes it to settings.getIntParameter or getBoolParameter, and the setter passes it to the matching set method. Nothing ties those strings to whatever names the SettingController uses internally. A typo in one getter or setter would still compile and would probably fall back to a default or create a stray entry. The constructor does something similar with `_SelectedStatsGroup = 1`. The nearby comment already says the index is compared with HelperEnums.STATS_GROUP and fed to ElementAt on the list from Param.getStatsGroups, so a magic number there is fragile.

I'll point every getter and setter at key constants exposed by SettingController, named to match the existing strings. That way the key spelling has one owner. The default becomes the integer cast of HelperEnums.STATS_GROUP.WEEKLY, which keeps the value as an int index while naming its meaning. I could keep string constants local to the view model instead, but that would still leave two places defining the same keys. The controller is the natural owner. I need to confirm that SettingController declares LUNCH_TIME, DAILY_WORKING_TIME, OPEN_AT_START and TASK_SHOW_LOCATION with the same text as the old literals, or persisted settings would stop being found. I also need to check that WEEKLY casts to 1, so the default stays unchanged.

Behaviour should be identical, so a test should pin it down. Setting each property and then reading it back should round-trip through the controller under the expected key. A freshly constructed view model should select the weekly group, and SelectedStatsGroupStr should still resolve without an out-of-range index. RaisePropertyChanged calls keep their existing property names.